The store and revive screens still reach for the old gameplay menu manager. That means the power-up panel is not restored when the player leaves the store, and the flag for a revive bought with a video ad is not recorded. Both should go through the gameplay items manager.

Today GamePlayItemsManager sets GamePlayVariables._GamePlayItemsManager1 in Awake. The static GamePlayVariables._GamePlayItemsManager is still typed as GamePlayMenuManager. StoreMenuManager and ReviveMenuManager call GamePlayMenuManager.Instance for _PowerUpPanel, _RevivedUsingVideoAd and LoadGameOverScreen. ReviveMenuManager also calls Continue through GamePlayVariables._GamePlayItemsManager. I want all of these to resolve to the items manager. So I retype that static field to GamePlayItemsManager and point the callers at GamePlayItemsManager.Instance.

For that, the items manager has to carry the members the callers expect. I add a public _RevivedUsingVideoAd bool and a public _PowerUpPanel GameObject. In Awake it also assigns itself to _GamePlayItemsManager. I keep _GamePlayItemsManager1 as it is, because other code probably still reads it. Whatever still assigns a GamePlayMenuManager to _GamePlayItemsManager, probably in GamePlayMenuManager itself, needs a look, since the retyped field will reject it.

Continue and LoadGameOverScreen should be checked to exist on the items manager. The _PowerUpPanel reference must be wired in the scene, or the store back button throws.

A test should cover two things. Leaving the store reactivates the panel. A video-ad revive sets the flag and resumes play.